The notification setting in the menu's detailed config is only checked by looking for a "fcm: unsubscribed from Android" line in the game log. Whether toggling it actually subscribes and unsubscribes the device from the "Android" topic is never verified in either direction. The test suite should check the real subscription state.

Today the config test in MenuTests opens the detailed settings, presses button 1 in group 4, and asserts that the log contains "fcm: unsubscribed from Android". That only checks a log line, and only for turning notifications off. Turning them back on goes untested. I want a dedicated test in PhoneTests that asks FirebaseMessaging.IsSubscribed("Android") directly. It should first confirm the game starts subscribed. Then it presses button 1 in row 4 and expects the device to be unsubscribed, and presses button 0 and expects it to be subscribed again.

The new test needs the same menu-opening helper, so I'm making MenuTests.OpenMenu internal rather than copying its wait logic. The log assertion in the menu test becomes redundant, and it ties that test to log wording, so I'm dropping it. The rest of that test, such as closing the config and checking that settings persist, stays as it is. Other tests are gaining phone and analytics checks alongside this one, and they need their stubs to exist. Those stubs still need a look.